Importing presets from a folder reports the wrong outcome. Presets found in ordinary subfolders are loaded, but they do not count toward the reported result. A folder with no preset files counts as if every preset was added. The result should reflect everything loaded across the whole tree, and report None when nothing was found, so users get accurate feedback.

At the moment, LoadPresetsFromFolder recurses into plain subfolders and throws away what they return. Only the top-level files and folders named like preset files affect `result`. So a folder whose presets all live in nested subfolders reports whatever its own level gives, not what was actually added. There is a second problem in LoadPresetsFromFiles. With an empty list, `count` and `needCount` are both 0, so the existing comment says it counts as AllOfPresetsAdded. An empty folder level therefore claims success and can mask a real partial or failed result when combined. I also need to update the summary on LoadPresetsFromFolder so it no longer says subfolder results are discarded.

I'll make an empty list return early so it leaves `result` as it is. For subfolders, I'll merge the recursive result instead of ignoring it. None (0) is neutral and changes nothing. If the current result is None or equals the subfolder's result, I take the subfolder's value. Otherwise the outcomes differ, so the merge becomes SomeOfPresetsAdded. I rely on the enum's zero value being None, which the comparisons against 0 assume, and that is worth confirming.

Tests should cover an empty folder reporting None and presets only in a nested subfolder reporting AllOfPresetsAdded. They should also check that mixed outcomes across levels give SomeOfPresetsAdded, and that an empty subfolder doesn't change a sibling's result.